Dialogue tags with decimal numbers, such as {pause 0.5} or shake and pulse amounts, break on machines whose locale uses a comma as the decimal separator. Tags should always read '.' as the decimal point, whatever the system locale. The tests should cover this under such a locale without affecting other tests.

DialogueController parses every numeric tag argument with float.Parse. That uses the current culture, so on a de-DE system "0.5" is read wrongly or throws. The code even carries a comment admitting this. The fix is to parse with CultureInfo.InvariantCulture at each float.Parse site for the tag arguments: fade, shake trauma, pause seconds, BGM fade time, and the pulse amount, time and ease. Script authors write tags in one fixed format, so the invariant culture is right here. Making the user's locale part of the story data would not be. The shake count's int.Parse is left alone because no decimal separator is involved.

To pin this down, the pause-tag test sets CultureInfo.CurrentCulture to de-DE and checks that {pause 0.5} still pauses as expected. Changing the culture sticks to the thread that runs the test, so it would leak into later tests run on that thread. EngineTest therefore captures CultureInfo.CurrentCulture when it is constructed and restores it in Dispose, right after EngineHost.Reset and before the temp directory is deleted.